The wrappers for the DalraDor game types name their own classes by partial paths such as DalraDor.MessagePackShare.MessageObject when they reach the native method and field pointers. C# resolves a partial name by searching outward from the enclosing namespace, so any nearer declaration called DalraDor can capture it. The build can then break, or bind to the wrong symbol, as more wrappers are added. The aim is for every self-reference to resolve to the real DalraDor root namespace wherever the code sits. Runtime behaviour, and the native names used for lookups, must stay exactly as they are.

In MessageObject, each member reaches its native handle through a static on its own type. The constructor, the Name and Tag property accessors, and the two backing-field accessors all write the path as DalraDor.MessagePackShare.MessageObject. That covers NativeMethodInfoPtr__ctor_Public_Void_String_Object_0, the get_ and set_ method pointers, and NativeFieldInfoPtr__Name_k__BackingField and NativeFieldInfoPtr__Tag_k__BackingField. The handle is then passed to il2cpp_runtime_invoke or il2cpp_field_get_offset. The code is correct today only because the leading DalraDor identifier happens to resolve to the root namespace.

That resolution is fragile. C# looks up the first identifier of a dotted name in the innermost enclosing namespace first and then works outward. Once wrapper types start living directly in namespace DalraDor, any member or nested namespace named DalraDor closer to this file would probably capture the lookup. The rest of the path would then fail to bind, or bind to the wrong thing. HostAddress and Motion_spline use the same pattern in their static constructors and in Il2CppClassPointerStore<...> generic arguments, so they have the same exposure.

I'm prefixing these references with global::, which anchors them at the root no matter what gets declared later. I could write just MessageObject and its statics unqualified, as the newer hand-written wrappers do. But that would touch every line's shape and diverge from the style the rest of these files share, which spells out full paths for their own type names. A using alias would also work, but it adds a per-file declaration to keep in sync. global:: is purely mechanical, changes nothing in the compiled output when the name already bound correctly, and is trivial to apply uniformly across files.

I need to be careful about what not to touch. The string arguments to GetIl2CppClass, such as "DalraDor.MessagePackShare" and "DalraDor.Motion", are native namespace names matched at runtime, not C# symbols. Prefixing them would break the class lookup, so they stay as plain strings. Likewise the quoted field names like "<Address>k__BackingField" and the metadata tokens stay exactly as they are. References like Il2CppInterop.Runtime.IL2CPP and the base type Il2CppSystem.Object are also partially qualified. Nothing at the moment suggests a DalraDor-style collision for them, so I'm leaving them alone. They probably deserve a later look, though.

Beyond MessageObject, the same qualification has to go into HostAddress's constructor and static initializer, the Motion_spline static constructor, and likely other wrappers under DalraDor.* that use the same full-path style. I'll search the project for unqualified DalraDor. occurrences outside string literals so nothing is missed. Otherwise one stale reference would fail the build as soon as the shadowing declaration appears.

The main check is compilation. With a DalraDor-named declaration present in an enclosing scope, the project should still build, which it would not with the old spellings. At runtime nothing should change. Constructing a MessageObject with a name and a tag, reading Name and Tag back, and setting Tag to null should give the same results as before, and a zero pointer should still come back as null. The field-backed accessors should still read and write through the write barrier at the same offsets. A test should also confirm that the class pointer lookup in HostAddress still resolves, proving the string namespace arguments were left untouched.